The DALI device info panel cannot be used yet. Its button and field handlers depend on state that is never set up: the protocol link, the selected device, and the scene, group and current controls. Nothing loads a selected device or fills the controls from it. Selecting a device should read it and show all of its settings, except the Broadcast entry, which should only be shown. A refresh should read it again. Moving the level or colour-temperature sliders should reach the lamp quickly, without flooding the DALI bus or freezing the window.

The partial class has click handlers such as offButton_Click that call into daliProtocolImplement. The panel still has no constructor, no fields and no way to load a device, so the panel cannot be built or used. The designer part defines the controls by name: sceneCheckBoxN, sceneComboBoxN, groupCheckBoxN, the Tc text boxes, the two custom sliders and tp_Clo. I need to add the constructor and the state it sets up, and implement the panel overrides SetPanelParameter, ReadParameter, UpdateFirmware and DisablePanelFunction.

The constructor fills the level combo boxes with 0–255, the fade time box with 0–15, the fade rate box with 1–15, the fast fade time box with 0–27, and the curve and bus-supply boxes with their text values. It pairs each scene check box with its combo box in a dictionary and finds the group check boxes with Controls.Find. It also removes tp_Clo, because the CLO tab should appear only once a device has answered its CheckAll bank.

The sliders are the hard part. A slider fires many value changes during a single drag, and a DALI send is slow. If I sent a command on every change, either the UI thread would block or the bus would fill with stale levels. Instead I let the UI thread push values into two ConcurrentQueues, one for levels and one for Tc in mirek. A System.Timers.Timer with AutoReset off drains each queue to its newest value and starts again from a finally block. That way a slow tick can never overlap the next one. Only one send runs at a time: the timer sets dimmingFinish before BeginInvoke, and DirectDimmingCommandCallback has to clear it, so I need to check that the callback does. A level is sent before a Tc. A value equal to the last one sent is skipped. Levels are sent only after startDimming is set by using the level slider. DisablePanelFunction clears startDimming and empties both queues, so switching away or starting a firmware update stops any pending sends.

SetPanelParameter reads the device only when it is a different device or a refresh is requested, and never for ShortAddress 0xFF. The Broadcast entry is only shown. ReadParameter runs InitDaliDevicesParameter asynchronously behind a ProgressForm. UpdateParameterCallback calls EndInvoke, then on the UI thread fills the panel and reports " Success" or " Error" with the form's label text. It always closes the form.

Filling the panel has several edge cases. The fade rate is stored as index + 1. Out-of-range fade time, fade rate, curve and bus-supply values give index -1, and an out-of-range bus-supply value also disables its box. FastFadeTime 0xFF hides that box and its label. A scene value of 0xFF means the scene is unchecked and its combo box disabled. Current text boxes are enabled only for channels below ChannelNum, and only when Current is not null. The Tc controls are enabled only for device type 8 with colour type 2. A mirek value of 0 shows as an empty text box. The Tc slider's limits are set only when both physical values are present. The panel also calls SetDimmingValue, CTDispaly, CalculateMirekValue and UpdateTabClo, which probably sit further down the class and need a look.

Tests should check that a burst of queued levels results in exactly one send of the last value, and that a repeated value is not sent. Levels should go out only after startDimming is set, and should take priority over Tc. A Broadcast selection should not trigger a read. The fade rate, scene and fast-fade index mappings should match the rules above.